Unpacking a wire struct in the AVB card interface goes wrong when a string length prefix is above int.MaxValue. The bounds check against the struct end lets the length through, and decoding then throws instead of the unpack failing cleanly. Any oversized length should be rejected by the existing check, so malformed or corrupt input gives a false result rather than an exception.

Each string member in this unpack code reads a four-byte big-endian length into a uint, such as __stringLength, __stringLength2 and __stringLength3, and advances __currentIndex by 4. It then checks __currentIndex + (int)length <= __indexLimit before decoding. The trouble is the (int) cast. A length with the top bit set becomes a negative int, so the sum lands below __indexLimit and the check passes. The decode that follows then runs with a huge length and probably throws rather than letting the unpack report failure. The AVRouter comment already describes this for its own copy of the check: the negative value slips past, and GetString throws instead of returning false.

I will widen the addition to long by casting the length to (long). The sum can then neither wrap nor turn negative, and any value over the remaining space fails the same comparison. One alternative is to rearrange the check as length > __indexLimit - __currentIndex. But that relies on its separate negative-length guard, and the long cast keeps each site a one-word edit. The same pattern appears in many other interface files, and all of them need the same fix.

A test should feed a length prefix of 0x80000000 and one of 0xFFFFFFFF into each of the three string positions. It should assert that the unpack fails without throwing. It should also confirm that a length exactly equal to the remaining bytes is still accepted.